The team panel's list-building code names its local grid transform `list` in every method that fills a grid: nearby players, nearby teams, team members, friends, and the per-frame state refresh. Next to fields like `data.m_list`, and with `List<T>` common in the codebase, that name reads like a data collection rather than the NGUI grid node whose children are the rows. That slows anyone reading or changing these methods. I'd like the name to say what the object is. The panel's behaviour must stay exactly the same, and other panels with similarly vague names should get the same cleanup.

Each grid-filling method in TeamPanel follows one pattern. It looks up a child transform under `rootTransform` by path, such as "Anchor/nearbyplayerPanel/Grid", "Anchor/nearbyTeamPanel/Grid", "Anchor/Members/Grid" or "Anchor/friendPanel/Grid". It destroys the existing children, instantiates a prefab per entry, then asks the `UIGrid` on that transform to reposition and the `UIScrollView` on its parent to reset. The local holding that transform is called `list` everywhere, and `OnUpdate` reuses one `list` variable for two lookups in a row, walking each grid's children to call `SetState`.

The name is the only problem. Code like `AddNearbyFriendToList(list, prefab, data.m_list[i])` puts the grid transform beside a real data list, so a reader has to stop and work out which is which. The same goes for `list.FindChild(whoChanged.ToString())` in the member refresh, where the thing searched is a scene node and not a collection. I'll rename the local to `listGrid`. It still ties the node to the list UI it holds, and it makes clear that it is the grid node.

I considered `grid`, but that word already has other meanings nearby. Each method reads a `UIGrid` component into `ctrl`, and a related panel uses `grid` for a `GoodGrid` cell. A bare `grid` would blur the transform with those components. The repeated destroy, populate, reposition and reset sequence also invites a shared helper, but the copies are not identical. The member path deactivates rows before destroying them, calls `ctrl.Reposition()` directly where the others set `repositionNow = true`, and has an in-place branch for a non-zero `whoChanged`. Folding those together would change behaviour or need options, and this pass is meant to change nothing a player can see. So I'm keeping it to a rename.

The rename has to be complete inside each method, because a single missed use would either fail to compile or, in `OnUpdate`, refer to the wrong variable. In `OnUpdate` the reassignment from the friend grid to the nearby-player grid has to carry the new name so that both loops still walk the grid they walk today. Nothing is renamed outside the method bodies: the paths, the prefab names, the `Add...ToList` helpers and their parameters all stay as they are. The comment in the member method that says "in list order" refers to the member data order, not the local, so it stays accurate.

The same cleanup fits two other spots that have the same kind of vague naming. In RechargeFirstPanel, `num` counts which existing child of `RewardGrid` to reuse, so `cellIndex` describes it better. In SinglePanelMgr, `flag` records that an exchange-resource request was just sent, so UpdateAll is skipped. `requestSent` says that directly, and the comment that mentions the variable by name needs updating to match.

Since no logic changes, what needs checking is compilation and unchanged behaviour. Opening the team panel should show the same friends, nearby players, nearby teams and members as before. A single-member refresh should still update the matching row in place, and per-frame state updates should still reach both the friend and nearby-player grids. The first-recharge rewards and the resource-exchange shop should fill the same way, including skipping the refresh when a request has just been sent.